The test host only ever opens an add-in's channel form for a brand-new channel. It does not behave like the real broadcaster. Users can't reopen a saved channel to edit it. Social add-ins never get the broadcaster's Update Channel window, where their panel is shown and posted. A StartBroadcast doesn't pass along the channel's stream name. When an add-in cancels its start popup, the host doesn't handle the missing result cleanly. The host should mimic the broadcaster in all of these flows, so that add-ins can be exercised end to end through the UI rather than by calling their internals.

Today Run always builds the form with CreateForm(type, host, null), so every run is a new channel. On OK it prints the channel and calls StartBroadcast, and that's it. The program entry calls Run once and exits. StartBroadcast builds StartStreamArgs with only AddinHost and Channel, so an auth class reading args.StreamName sees nothing, even though the saved channel has one. That's why the Twitch test currently builds its own args by hand instead of going through StartBroadcast. After polling, the code assigns args = result unconditionally. An add-in whose popup was cancelled hands back no arguments, so the very next check on args.Cancel would dereference null.

I'll give Run an optional trailing saved channel and pass it to CreateForm. The entry point can then loop: run once and, while a channel comes back, reopen it with that channel, the way "edit channel" works in the broadcaster. I'm keeping it an optional last parameter so existing callers of Run(type, host, output, onShown) still compile. A related edge case: a form can return OK yet have no Channel, when its Cancel ran after a closing prompt. I'll treat a null form.Channel as a cancel too, so the loop ends and PrintChannel never gets null.

For social forms I want a real window rather than tests calling CreateSocialConfigurationGUI and UpdateChannel directly. After the broadcast starts, if the form is a SocialChannel1, I'll show a dialog titled with AnnounceText. It will hold the add-in's panel, if one is returned, plus a button named btnUpdateChannel that writes "Update channel: " followed by UpdateChannel()'s result to output. Naming the button lets tests find it by name. Because this window is modal and shows up through the same dialog hook tests use, other tests that watch dialogs after OK need to skip it. The encoding-config test, for example, will close any dialog that has btnUpdateChannel.

For a null result I'll set args.Cancel on the existing args instead of replacing them. The existing logic then turns that into an OperationCanceledException, "The add-in cancelled the start.", and reports the failure through the usual path. Setting StreamName from channel.StreamName at construction is the smallest fix. The auth class can still overwrite it.

Tests should pin down several things. The NormeLio flow types credentials, presses OK, finds cmbGame sorted in the Update Channel window, clicks the button and sees "Update channel: True" in the output. Twitch's StartBroadcast output should show the stored stream key. A cancelled events popup should produce "Broadcast start failed: The add-in cancelled the start."